When a product is being created, the header-change hook in the product maintenance form can run before the new product has a key, or when there is no current product row. It then fails instead of waiting. It should only add the base-unit coefficient line once a new product actually has its Codigo, and otherwise leave things alone.

DespuesCambioCabecera currently adds coefficient line 1 with Coeficiente 1 whenever the whole-header notification arrives (empty muCampo), Lin(3) exists and is empty, and Article.RowState is Added. It assumes Article is set and already has a Codigo. The summary says the key is written after ValoresInicialesCabecera. So a header notification during Nuevo can arrive while the added row still has a null Codigo. Reading Article.Codigo then probably throws on a typed row, and Article itself may be Nothing at that point.

I'm keeping the fix in the guard rather than moving where the line is created. I add an Article IsNot Nothing check before the RowState test and a Not Article.IsNull("Codigo") check after it. The hook then does nothing until the key exists and adds the line on the later notification. Lin(3) still having no rows stops a duplicate. A read product still gets no line because its RowState is not Added. I'll also update the comment. A test should check that Nuevo before keying adds no row and raises no error, and that exactly one row with Coeficiente 1 appears after keying.